The "Sym Analyser" service form still refers to the shared UI component library by its old NCT-prefixed type names. These are the label, the menu item, the message box, the form panel timer event and the file-modified event class. The shared controls are being renamed to the VELRETOR/Velretor naming across the code base, and other service and editor forms are switching over at the same time. This form needs to use the renamed types so that it keeps compiling against the library and behaves exactly as it does now. No user-visible behaviour should change.

Right now this Sym Analyser form is built on the shared control types under their old names. Its value column is an array of 18 NCTLabel instances, created in a loop with click, mouse-down and double-click handlers and centred through NCTLabel.tTextAlign.MiddleCenter. The nine menu fields, miNew through miSym9, are NctMenuItem. InitializeComponent sets them up with TelmeDor.NctMenuItem.tItemMode.Normal and wires their Command events through TelmeDor.NctMenuItem.tCommand. The timer is hooked through NCTFormPanel.TimerEvent. Every error and access-protection prompt goes through NCTMessageBox.Show, and a successful save raises NCTEventClass.EventFileModifiedFire.

The cause is outside this file. The library's controls are being renamed: the label, message box, form panel and event class become VELRETOR-prefixed, and the menu item becomes VelretorMenuItem. Other forms are moving in step. The oscilloscope form switches its label array, message boxes, event class and TelmeDor.VELRETORFormPanel.TimerEvent. The DXF form switches its menu items, combo boxes, panels, buttons and labels. Once the old names stop resolving, this file won't compile, so it has to move too.

The fix is a straight rename at every use site: field types, array allocation, constructor calls, the nested enum and delegate references, and the static calls. I'm keeping the existing qualification style. The fully qualified TelmeDor.VelretorMenuItem references in InitializeComponent stay fully qualified, and the short names elsewhere stay short, so the designer-style code keeps its shape. I could add type aliases mapping the old names to the new ones, but that would leave two vocabularies in the code base and clash with how the sibling files are being updated. The point is one consistent naming, so I rename directly.

There are a few things to watch. The nested members have to exist under the new types with unchanged signatures: VELRETORLabel.tTextAlign, VelretorMenuItem.tItemMode and tCommand, VELRETORFormPanel.TimerEvent, and the two-argument and three-argument VELRETORMessageBox.Show overloads. I expect that, since the other forms rely on the same members, but I'll confirm it when I build. Some names don't follow the rename at all. NumericTextBox, SwitchControl, AnalPickBoxes, and the CalraDor FileDialogOpenNew and FileDialogSaveNew aren't part of it, and neither are identifiers like NCAccessProtect or the NCTViewer type the DXF form keeps. A blind search-and-replace on "NCT" would break those, so I touch only the component type names. Message texts and language strings stay as they are.

It also matters that the rename is complete. Any NCT-prefixed reference left in this file would fail to compile, so after editing I'll search the file for the old prefixes. The other forms are being updated in parallel, and I'll check that any remaining callers elsewhere in the project are covered too.

A test for this is mostly a build check. The project has to compile, and constructing the form has to create all 18 labels with their handlers and centred alignment. Each menu item's Command still has to fire its handler, including miSym9, which is wired separately in the constructor. Saving still has to raise the file-modified event with the same filename and exists flag. The access-protection and invalid-value paths still have to show the same message texts.